The media-space formatting picks its KB/MB/GB divisors from hard-coded literals, while the KB threshold beside them and the capacity figures come from shared size constants. Display values should derive from those same constants, so every formatter reports sizes consistently and cannot drift.

Right now the GB, MB and KB branches divide mediaSpace by the literals 1000000000.0, 1000000.0 and 1000.0. The KB branch already decides between whole-number and one-decimal output by comparing against ONE_KB. So the threshold and the divisor come from two different sources. If the constant and the literal ever disagree, a value just over the threshold could print oddly. The comment says these are decimal units "to match the capacity constants," which suggests the constants are probably 1000-based. I still need to confirm what ONE_MB and ONE_GB hold before relying on that.

The fix is to divide by ONE_GB, ONE_MB and ONE_KB instead. Each divisor gets a cast to double so the division stays floating-point if the constants and mediaSpace are integral. Rounding and format strings stay as they are. The same divisor values, written as literal products such as 1000 * 1000 * 1000.0, appear in two other formatters, and a third compares against 1024-based expressions, so those need the same treatment. Tests should pin 4700000000 bytes to "4.7" GB, 500 bytes to "0.5", and the output exactly at ONE_KB.